The result scene's setup fetches the same color storage singleton twice, into a local `sc` and into the `storage` field, and uses both. In `Review()` the store URL is set up in two steps. Both spots should be tidied so the code reads plainly, with no change in behavior.

During scene setup, `SceneRoot_Result` casts `Immortal<MasterChildBase>.GetInstance()` to `StorageColor` twice. The first cast goes into a local `sc` and the second into the `storage` field. Game mode and max score are read from `storage`, but the current score shown in `currentScoreText` comes from `sc.currentScore`. Both point at the same singleton, so the duplicate only makes a reader wonder whether two sources are involved. I will drop the local and read `currentScore` from `storage`, so every value comes from the one field. Since both casts resolve to the same instance, the output stays the same.

In `Review()`, `url` is first set to `string.Empty` and then immediately overwritten. I will declare it once, directly with the store address. `Application.OpenURL`, the `ForceOut` message and `RestartCountUp(500)` are unchanged. To check, I would confirm that the result screen still shows the same current score and that Review still opens the store and closes the popup.